When a laser gun's looping sound is stopped, the loop does not actually end right away, and it can keep going or overlap with a newly started loop. Stopping the looped sound should end the loop immediately, so firing and releasing the gun repeatedly does not pile up or leave stray sound playback.

Right now the looping sound is started by handing PlaySoundLoop(soundUnit) to StartCoroutine, and the returned handle is thrown away. PlaySoundStop only clears isSoundLoop and then calls base.PlaySoundStop. Probably the coroutine checks isSoundLoop only between iterations, so it stays alive until its current wait ends. If the gun fires again within that window, isSoundLoop is set back to true and the old coroutine carries on next to the new one, so loops stack up.

I'll keep the Coroutine handle in a protected field and call StopCoroutine on it in PlaySoundStop, guarded by a null check so a stop before any loop has started does nothing. I'll still clear isSoundLoop as well. I won't use StopAllCoroutines, because that would also kill any unrelated coroutines on the component. Stopping the coroutine does not stop an AudioSource that is already playing, so I need to check whether base.PlaySoundStop handles that. The test should fire, stop and fire again quickly, then confirm only one loop coroutine is running and nothing plays after the final stop.